The MQTT printer simulator serializes printer state into malformed or unexpected JSON. A null property makes it send half-written, unterminated JSON. Lists of numbers fail, and so do nested lists of anything other than strings. Top-level strings and numbers, and list items that are plain values, come out as objects instead of values. Types such as decimal, enums and DateTime are also treated as objects rather than values. Serialization failures are logged and then hidden from the caller. I want every printer state to serialize to valid JSON that shows its real values, and I want real failures to reach the caller.

The serializer walks the public properties of printerState by reflection and writes each one through jw. At the top level it calls value.GetType() right away, so a null property throws. The catch block only logs e.Message, and the method then returns whatever JSON was already written, which is unterminated. A closed List<T> is cast to IEnumerable<object>. That works only for reference-type elements, because covariance does not reach value types, so a List<int> throws. Every other top-level value, including strings and numbers, is wrapped in WriteStartObject and WriteObjectProperties. That writes the value's public properties instead of the value itself.

Nested values have their own problems. WriteObjectProperties treats only IsPrimitive or string as a leaf. Decimal, enums, DateTime, Guid and similar values go down the object path. Any nested List<T> is cast to List<string>, which throws for every other element type. WriteListProperties wraps each element in an object, so a list of strings becomes a list of property bags.

My fix has four parts. A null top-level value becomes a JSON null, and the loop moves on to the next property. Both list paths go through the non-generic IEnumerable with Cast<object>(), which boxes value types, so one path serves List<int>, List<string> and lists of objects. I also add one simple-type predicate and use it at the top level, for list elements, and in WriteObjectProperties. The predicate covers primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. That replaces the primitive-or-string check and keeps the three places from drifting apart. Simple values are written with jw.WriteValue.

I considered replacing the hand-rolled walker with JsonConvert.SerializeObject. That would change the output shape in ways I can't fully judge, such as the "only List<T> is an array" rule and property ordering. So I keep the existing structure and fix the classification and the casts. Arrays and other collections still take the object branch, and I leave that as is.

The catch block should rethrow after logging, so a caller never publishes broken JSON as if it were valid. This changes behaviour for every caller of this method. Anything that relied on always getting a string back needs a look, probably where the result is published over MQTT. The wire output also changes for consumers: top-level strings and numbers, and simple list items, become plain JSON values instead of objects. Enums now go through WriteValue, so I need to check that they come out the way consumers expect.

Tests should parse the output as JSON to prove it is well-formed. They should cover a state with a null top-level property, which should give a null. They should cover a List<int> and a List<string> at the top level, which should give arrays of plain values. They should also cover a nested List of a custom class. Other cases are top-level string and int properties, and nested decimal, enum, DateTime and Guid values, each written as a value. Finally, when a property getter throws, the exception should reach the caller rather than a partial string coming back.